The cleanup-and-stop routine cleans up job files but never actually stops the application, so cancelling (for example on the job details screen) can leave the program running. It should always end the program after cleanup, whatever environment it runs in.

Today `cleanUpAndStopApplication` only deletes the job files, including `GlobalParams.zipFilePath`, and logs "Shutting application down". It does this only in PROD, so that staging and test runs keep their files. It then returns to the caller. Despite its name, nothing in it ends the process. A Cancel on the initial screen is meant to end the program, so it would fall through into whatever the caller does next. I add `Environment.Exit(0)` after the cleanup block, outside the PROD condition, so every environment terminates.

I prefer `Environment.Exit` to `Application.Exit` because the call may happen before a message loop runs, or while a worker thread such as the sign-in thread is still busy. `Application.Exit` would not reliably end the process in those cases. I also update the method's comment. Callers that expect the method to return probably need a look.

Separately, `DriverType` is now referenced as a standalone type rather than nested in `PrintJobsDetails`, so `Initialize` is called with `DriverType.PCL` or `DriverType.PostScript`.

A test should pin down that the process exits with code 0 in both PROD and non-PROD. It should also check that files are deleted only in PROD.